CheckpointProperties.CreateFromIdentifier misreads campaign identifiers like "properties.campaign_1_3". It cuts off too little of the front, so the territory and checkpoint numbers come out wrong and the checkpoint points at the wrong properties. It should yield the "1_3" part so campaign checkpoints resolve correctly.

Right now the method drops the first 11 characters of the identifier. That removes only "properties." and leaves "campaign_1_1", not the "1_1" the doc comment promises. The IndexOf("_") that follows then finds the underscore after "campaign" rather than the one between the two numbers, so everything split from that index is wrong. The cause is a hard-coded count that covers the dotted prefix but misses "campaign_".

I could swap in a larger literal count, but that is the same kind of fragile number. I'd rather take the length of the "properties.campaign_" string itself, so the code and the prefix it describes cannot drift apart, and update the summary comment to match. I am not adding a StartsWith check here. An identifier shorter than the prefix still throws from Substring, and a missing underscore still throws as the existing comment notes. A test should pin down that CreateFromIdentifier("properties.campaign_1_3") produces BaseKey "campaign_1_3", which also checks that the key is built back up correctly.